In the roads tool, the segment list's menu can reverse the direction of checked segments, but the single selected segment cannot be reversed. To flip one segment, the user has to check it first. The menu should also reverse just the currently selected segment, so one-off corrections are quick.

The roads tool form already handles ReverseCheckedToolStripMenuItem.Click. It walks the checked items of ListView1 and passes each item's Tag, which is the row index, to ReverseSegment. Nothing acts on the selection alone. I need a handler for ReverseSelectedToolStripMenuItem.Click, and that menu item probably still has to be declared in the designer. The handler reverses the first selected item, converting its Tag with CInt, and then tells the user to reload segments. That matches the message style I expect the checked variant uses, but I still need to check its wording.

If nothing is selected, the handler does nothing and shows no message. If several items are selected, only the first one is reversed, which is the conservative choice. Exceptions are swallowed to match the surrounding handlers. A test should confirm three things: only the selected segment's row is reversed, checked items are left alone, and an empty selection neither reverses anything nor shows the message.